The remainder-peak bookkeeping gives wrong numbers. When more intensity is subtracted from a peak than it holds, the reported subtracted amount is larger than what the peak actually had. New masses within the ppm tolerance of an existing peak should also sort after that peak, not before it.

In the subtraction path, `p.Intensity -= intensity` runs first. If the result is negative, `p.Intensity` now holds the original value minus `intensity`. The current formula `intensity - p.Intensity` therefore works out to twice `intensity` minus the original, which overstates what was removed. The amount actually taken is the original intensity, which is `intensity + p.Intensity` at that point, before the value is clamped to 0. When the result is not negative, the branch is skipped and nothing changes there. A test should subtract more than a peak holds and check that the subtracted value equals the peak's starting intensity and that the peak ends at zero.

For insertion into `_remainderPeakList`, the loop currently stops at the first peak whose mass is strictly greater than `mass`. A new mass only slightly below an existing peak lands in front of it, even when the two are within tolerance. I shift the break condition by `PPM_WIN * mass`, so peaks inside that window are stepped over and the new entry goes after them. The tolerance scales with `mass`, matching the ppm meaning. It is still worth checking that `PPM_WIN` is a fraction rather than a raw ppm count, and whether lookups elsewhere rely on the old ordering. A test should insert a mass just below an existing one, inside the window, and confirm where it lands.